Several local variables across the game code have meaningless or misleading names: `loodoo` in the bitmap font constructors, `dog`, `go1`, `gogoHUD`, and `touchStart` (which holds a touch in any phase). Rename them to describe what they hold, without changing behaviour, so the code is easier to read.

In `BitmapFontBase`, two constructors both create a `FontLayer`. Each stores it in a local named `loodoo`, adds it to `mLayers`, and never uses it again. I'll call it `fontLayer` in both places so they stay identical. The rename touches only the local. `mFontTexture`, `mLayers`, and the calls that follow, including the virtual `InitFont` call flagged by the existing comment, stay as they are.

The same clean-up applies elsewhere. `dog` becomes `go`. The various `go1` and `gogoHUD` locals get names that say which object they hold, such as `goSplashHUD` and `goHUDQuad`. In the splash code, `SetParent(go1)` has to follow the rename. `touchStart` becomes `touch`, because the loop also tests it for the Moved, Stationary and Ended phases. The main risk is a missed reference or a clash with an existing field or variable of the new name, so each file needs to build cleanly. There is no behaviour to test. A compile and a quick run through the splash screen, font setup and touch input should be enough.